Several methods in the main form class use locals and parameters whose names say nothing about what they hold. The input word passed through LocalInput and RecordInput is called eax. The send decision is a bare flag. The selected member's state is num. The dropped file list is array. Anyone working on the netplay input delay, the replay encoding or the menu and drag-drop handling has to work out each variable's meaning from context. The names should describe their contents, with behaviour left exactly as it is, and the test delegate that mirrors RecordInput's signature should read the same way.

LocalInput takes a 16-bit input word. If bits 0 and 1 are both set, it clears bit 1. It writes the result DELAY slots ahead of L_READ in the LOCAL ring, reads back the slot at L_READ, decides from INTERVAL, INTERVAL2 and L_FRAME whether to send a packet this frame, and returns the value it read. The same value is called eax throughout, even though it starts as the freshly pressed input and ends as the delayed one. The send decision lives in a local called flag. RecordInput writes either a raw ushort or run-length-encoded pairs and logs to InputHistory, and it also calls its input eax. In the member list handler, num holds the selected member's STATE. In the drag-enter handler, array holds the dropped paths.

None of this is a bug. The cost is in reading the code. The name eax is unclear and hints at nothing about its content. flag forces the reader to scan the INTERVAL branches to learn that false means "skip sending this frame." num and array are generic. The comments already describe the logic in terms of inputs, sending, states and files, so the names should match the comments.

I'm renaming only, with no restructuring. It's tempting to split LocalInput's reuse of one variable for both the incoming and the returned value into two locals. That would change the shape of the method beyond a rename, though, and the ring comment already explains the swap. I'll rename eax to input in both methods, flag to send, num to state, and array to files. Every expression keeps its operators, casts and bounds: the 0xFFFD mask, the modulo on LOCAL.Length, the INTERVAL2 - 1 check, the 65535 sentinel, and the comparisons against state 0, 3 and 4.

I need to check for collisions in each scope. In LocalInput, the local send must not clash with anything referenced unqualified in that method. The packet buffer is reached as NetVS.SEND, so it's distinct. I still need to confirm that input doesn't shadow a field or member the methods use unqualified. Probably nothing in the class is called input, but I'll look. In the menu handler, state is lowercase and STATE is accessed through a member, so those don't collide. RecordInput keeps its send_packet parameter, which is separate from LocalInput's local send.

Outside this file, the test project declares a delegate Input whose first parameter mirrors RecordInput's signature. It gets renamed to input as well. Delegate binding through Method<T> probably depends on the method name and parameter types, not parameter names, so this is for consistency rather than correctness. I'll also grep for anything else that names these parameters, such as named arguments, because they would stop compiling.

Since behaviour must not move, the tests should pin down outputs. For LocalInput: an input with bits 0 and 1 both set comes out with only bit 1 cleared; the returned value is the slot at L_READ, not the new input; and frames where L_FRAME % INTERVAL2 equals INTERVAL2 - 1 go unsent when INTERVAL is 1. For RecordInput: the raw-write path when P1ID is 51, the first call that only seeds P, the flush of a changed input with its RLE byte and CURRENT shifted left by 11, and the InputHistory entry at InputFrame. Identical bytes before and after the rename are the evidence that the change is safe to merge.